The map controller in our Unity game is hard to read because several fields and a parameter have meaningless names. The elapsed-seconds counter behind the in-game timer label is called `a`, the spawn origin captured for the four-pig volley is `nowV3`, and the prefab passed to the ice/fire/lightning pig shot is `Tpig`. There is also a throwaway local that only reads the current map's position once. I want these given descriptive names and the clutter removed so the class is easier to maintain. Gameplay, timing and displayed text must stay exactly the same.

`timego` builds the status label from a post-incremented private int `a`. That is the number of seconds the game has been running, but nothing in the name says so. `Big4Pro` stores `GirlTransformPosition` in `nowV3` and then calls `Big4ProDo` once directly and again through `Invoke` at 0.45 and 0.9 seconds. `nowV3` is really the origin that the big-pig volley spawns around, and it is frozen at the moment `Big4Pro` starts. `PigIceFireLighting` takes a `GameObject Tpig`, which is the prefab it instantiates and whose name it copies onto the clone.

None of this is a behavioural bug. It is a naming problem that makes the code harder to follow. I'll rename `a` to `gameSeconds`, `nowV3` to `big4Origin`, and `Tpig` to `pigPrefab`. Each new name says what the value means rather than its type or a vague "now". In the map-switching block, `ap3` exists only to read `curMap.transform.position.z` once. I'll inline that read into the condition, since the local adds nothing. The comparison stays `<= -1` with the same `null==nextMap` guard.

Other options would be to rename `project` or `girlP`, or to restructure the `Invoke` string calls. I'm leaving those alone to keep this change narrow and easy to check. The fields are private and the parameter name is local to its method, so no callers outside this class are affected. I still need to check whether `Invoke` or any `SendMessage`-style string lookups refer to these names. They only name methods, and none of those methods are being renamed. Every use of the renamed identifiers inside the class has to change together, including the x, y and z components of the spawn position in `Big4ProDo`.

To verify, I'll confirm the timer label still counts up by one each tick starting from 0. The big-pig volley should still spawn around the position captured when `Big4Pro` begins, not where the girl is on later invokes. The next map should still load once the current map's z reaches -1.